In the first field level, the tutorial one, the button for leaving the level is switched off, yet pressing Escape still brings up the popup that offers to leave. Escape should respect the switched-off button and offer nothing there.

Separately, "play again" from a field level's result popup has no test. Restarting should start the level fresh, cost one more life, and bring new circles that can be grown to a win. The apples from both rounds should add up in the save. Both behaviours should be pinned down so they don't regress.

In BaseLevelController, Escape shows the ExitPopup when ReturnFromLevelButton.enabled is true and the popup's CancelButton isn't already showing. The tutorial level turns the return button off by making it non-interactable rather than disabling the component, so `enabled` stays true and Escape still offers a way out. The fix is to check `interactable`, because that is the state the level actually changes. Hiding the button's object or disabling it in the tutorial would mean touching how the level sets it up. Reading the state the level already uses keeps the cancel-button guard against repeated Escape presses as it is.

In the field tests, the tutorial case gets a "key escape" right after the OK on the tutorial popup. It then asserts that LevelExitPopup shows no OkButton, before the circle is held and the win popup is checked as before.

For play again, I add a test that starts with field1 and goes farming. It grows everything, records WonCount, and clicks RestartBtn. It then checks that the result popup's BlackBack is gone, that a Circle or StaticCircle is on the field, and that lives are InitialLifesCount minus 2. After growing again it checks for a "You Won:" title, a positive count, and that AppleResource in PlayerPrefs equals the two counts summed.

GrowAll currently stops when the FinalLevelPopup screen contains the "You Won:" title. After a restart that text may probably still sit in the hidden popup from the first round, so the loop could end at once. Whether BlackBack is active is a clearer sign that the popup is actually showing, so GrowAll should wait on that instead. It keeps its 30-iteration bound.